In the sports small deco character state, the character's paint-animation pause before the flag moves does not seem to happen: the flag move starts right after the paint animation begins. The pause before the move should actually last, so players see the intended opening before the decoration moves.

In both flag-move routines, the code starts the Paint loop and then calls WaitForSecondWithRequestingAbort(totalTime / 3) as a bare statement. From the call site it looks like that method returns something a coroutine has to yield on, or it registers a wait that only takes effect once the coroutine gives up control. Either way, nothing yields before RunAsyncAndBlockedResume(m_Decoparts.FlagMove(...)) runs, so the pause is probably skipped. How the wait helper actually works still needs a look.

The smallest fix that keeps the existing call style is to yield once right after each wait call, so the coroutine pauses before the move begins. Yielding the helper's return value directly would also work, but I keep the change in line with how this state is already written. Both variants, plain and with the completion callback, need the same fix. A test should check that FlagMove starts only after about a third of totalTime, and that an abort during the pause is still honoured.